The parameter lookups for firmware revision, hardware revision, I/O configuration and sensor type in the backup handler identify parameters by bare numbers. The same numbers are repeated in the download handler and elsewhere. The number 50 even means two different things, depending on whether it goes to the user set or the sensor set. This makes the code hard to read and easy to get out of sync. Refer to these parameters by shared, meaningful names, and keep the resolved parameters exactly the same.

Today the backup handler resolves its revision and configuration parameters with literal ids. Firmware revision is `GetSpecificUserParameter(905)`, hardware revision is 906, and I/O configuration is user parameter 50. Sensor type is `GetSpecificSensorParameter(50)`. Nothing at the call site says what 905 or 50 stands for. The identical 50 for I/O config and sensor type is only told apart by which getter it goes through. The download handler has the same four literals, and another backup path reads sensor parameter 50 on its own. A typo in any one copy would quietly point at the wrong parameter.

I plan to replace these four literals with named constants from the shared `RcctConstantValues` class in `Welbetor.IA.Rcct.Common`: `FIRMWAREREVISION`, `HARDWAREREVISION`, `IOTYPE_DDVARIABLE` and `SENSORTYPE`. That way every handler draws from one definition. This file needs a `using` for that namespace. I am not wrapping the lookups in a helper. The lookups themselves are fine; the problem is only the unnamed ids, and a constant keeps the calls as they are. I'll apply the same replacement in the download handler and in the standalone sensor-type read. While in that area, the download view model's output item ids 526 and 536 can get names too. The serial number (49), MS code and tag number ids stay literal for now.

This must not change behavior. The constants have to resolve to the same parameters the literals pick today. I am deliberately not touching the read list or the mapping logic here. A test should check that each of the four lookups returns the same `RcctConfigParametersInfo` (same DD variable name) as the old literal id, for both the user and sensor sets.